When Home Assistant declines a fan call, the fan tile keeps showing the speed or setting the user picked, or a speed held for that call, even though it was never applied. The tile should fall back to the state Home Assistant last reported, so it never displays a value that did not take effect.

Today a declined call in HaFan only calls PushWritable, which re-pushes at once. The fan's fields still hold what the call set up, such as a held state or pending percentage, so the control can keep showing a value that never landed. The cause is that nothing remembers what Home Assistant actually said. Apply already takes an HaEntityState, so I can keep the last reported state in a field, set under the lock where the incoming state is applied. On decline I call Apply with that state and true, then Refresh, then PushWritable. Re-pushing alone is not enough, because it re-sends whatever the fields currently hold.

HaNumber has the same gap on a failed set_value and gets the same remembered-state fix. The stored state can be null if nothing was ever reported, so Apply has to cope with null, and it probably already does since it checks for it. What the true argument does in Apply still needs a look. For a test, stop the server and move a control. The dropped call should be logged, and the value should return to the last reported level, the way the number test checks 66.0 cm reverting to 100.0 cm.